Nearly every test that walks from the community into another scene must pass the same rule: the community's answer to the leave-scene request, "left (0)". It is pure boilerplate, repeated dozens of times, and a new test that forgets it stalls on a leave request nobody answers. I want the test server to treat leaving the community as routine, answering it without being asked. Each test should then list only the replies that belong to the feature it checks. The existing tests should read that way and still pass.

Today a shared static string, `Leave`, holds a rule for `NEW_SCENE_BASE`: `NEW_SCENE_LEAVE_REQ` is answered with `NEW_SCENE_LEAVE_ACK` and the payload "int:0". Almost every scene test hands it to the runner next to its own rules. That covers the family list, marry, baby hall, garden, super group, rank boards, wedding room, the blog and ladder panels, divorce, ring change and others. The `LadderRoom` reply array even puts it first. One test also passes it by its full name, `StartTests.Leave`. It says nothing about the feature under test. It is only the price of leaving the community.

The root need is that the community's leave handshake happens on every such walk. So each test has to supply a reply for a request that never varies. This is knowledge the harness ought to own rather than the tests. Every caller repeats it, and leaving it out breaks a test for a reason unrelated to what it checks.

I could keep `Leave` and reference it from one more place, or wrap the runner in an overload that appends it. Both keep the rule as something a test opts into, and the problem is that opting in is never optional. The cleaner fix is for the fake server to answer the leave request with "int:0" by default. With that, `Leave` has no reason to exist, and I delete it along with every mention of it. The default lives in the shared harness code, which I change together with these tests. A test that ever needs a refused leave can still pass its own rule for that request. I need to check that a rule a test passes takes precedence over the default.

The edits in the call sites are mechanical. The `}, Leave,` separator becomes `},`, and `Coupled(1), Leave` becomes `Coupled(1)`. `Leave, Rule(...RM_INTO...)` keeps only the room rule, and `}, Leave);` becomes `});`. I must also catch the `StartTests.Leave` reference in the divorce test and the entry at the head of `LadderRoom`, or the build fails once the field is gone. The comments that describe the remaining rules stay as they are. `Coupled(n)` and the room and friend answers are untouched.

Some edge cases need a look. The rank-board test counts exactly three "[server] request 2000 40 " lines in the log. That is a different request, so answering the leave by default should not move the count. But I should check that the default reply is logged the same way a listed rule would be, so no assertion on the log shifts. Where `Leave` stood first in `LadderRoom` or before the room rule, the order of the remaining rules is the same. That only matters if the runner matches rules in order rather than by request id, and I should confirm which it does. Tests that never leave the community must not be affected by a default they never trigger.

For testing, the existing suite is the main proof. Each test that used to pass `Leave` should still reach its scene, and its asserts should pass without it. The tests that press back to `StateInterActiveCommunity` should also still return. I would add one focused case as well. It enters a scene from the community with no rules at all and asserts that the scene loads and no exception is logged. That pins the default down so it cannot quietly disappear.